The Sigma300 code generator and related plugins are full of explicit casts that do nothing, such as casting an operand to double when the other side already makes the division floating-point. They clutter the arithmetic and make it harder to see which conversions matter. The casts should go, and the generated code must come out exactly the same.

In the sample-rate handling, `BlockSize` is computed as `Math.Round(ActiveSamplingRate / (double)SlowerRate)`. The integer-ratio test divides the same way, `ActiveSamplingRate / (double)SlowerRate * 10 % 10`. `ActiveSamplingRate` is compared against `48000.0`, so it is probably already a double. If so, dividing it by the int `SlowerRate` already promotes to double, and the cast changes nothing. I still want to confirm the declared type of `ActiveSamplingRate`. If it turns out to be float, dropping the cast would move the division to single precision. That could change the `% 10` comparison against `0.0` for rates whose ratio is not exact. I only drop the cast if it is a double.

The same cleanup applies in the sibling files. A `(double)` wrapped around an int argument to `Math.Log` is implicit anyway. `(int)` on `Math.Min` of two ints does nothing. In the usage-percentage divisions, one floating cast is enough to keep them out of integer division, so only the extra cast goes and the floating one stays. A test should pin the emitted assembly for the 48000/44100 pair and for a non-integer-ratio rate. It should also pin the resource-percentage strings, and both should be byte-identical to what they are today.